The attribute list and the item categories have been reorganized, but the player setup still refers to the old attribute boundaries and the old pickpocket filter category. New and debug characters need their base attributes and weapon skills initialized over the current sets: all zeroed first, then raised to starting values, with debug characters getting their level-based values. Without this, some skills can be left at stale values or the code won't build against the new definitions. Pickpocketing should still open the loot window on the general, miscellaneous category under the new category scheme.

Both the normal new-game setup and the debug setup in GameActorPlayer initialize attributes with ranged loops over Attribute.AttributeId. Each loop steps the enum from a start member to an end member with <= and ++. The first loop zeroes everything, the second covers the base attributes (STRENGTH through RUNNING), and the third covers the weapon skills (AXE through WANDS). After that, ENDURANCE and the other starting values are set directly. In the debug path, the second loop gives each base attribute level - 1, and the third gives each skill MyGameMgr.getMaxSkillLevel(level) - 5. startPickpocket filters the loot window with ItemDefMgr.ItemCategoryId.BASIC.

The attribute enum has been reworked. The NPC initializer now treats SPIRIT as the last primary attribute, NATURAL as the last skill, and CRITICAL_CHANCE as the first member after the range it zeroes. MARKSMAN, RUNNING and WANDS no longer mark the ends of those groups. Item categories have also moved to ItemDef.ItemCategory. So the player loops need new end bounds, and the pickpocket filter needs a category that exists in the new scheme. OTHER is the closest match to the old BASIC filter.

I'm keeping the existing range idiom rather than switching to something like iterating every enum value with a filter. The NPC code uses the same start..end pattern, and keeping both actors alike makes it easy to see the player and NPC agree on the group boundaries. The fix is to move the bounds: zero STRENGTH through NATURAL, set base attributes STRENGTH through SPIRIT, and set skills AXE through NATURAL. For the filter, I pass (int)ItemDef.ItemCategory.OTHER, which means setFilterCategory probably takes an int now. I should check its signature and how GuiInventoryLoot maps that int back to a category.

These loops depend entirely on declaration order. If anything declared between STRENGTH and SPIRIT, or inside the skill block, isn't meant to get these values, it would be raised by mistake. If NATURAL isn't the last skill, the trailing skills would keep whatever they held before. The player's zeroing loop stops at NATURAL, while the NPC's stops just before CRITICAL_CHANCE. That is probably the same point, but I should confirm nothing sits between them that the player leaves unset. PICK_LOCK and ENDURANCE are still set explicitly after the loops, so their order relative to the loops still matters. Any other code that compares against the removed members or uses ItemCategoryId needs a look as well.

A test should create a fresh player and check three things. First, every base attribute and skill is zero apart from the explicit starting values. Second, a debug player at some level has level - 1 in each attribute from STRENGTH to SPIRIT and max skill level minus 5 in each skill from AXE to NATURAL. Third, starting a pickpocket leaves the loot window filtered to the OTHER category.